The combat tests and the flow tests each define their own private helper that starts a new player and loads the Game scene at a given story mission. The two copies have already drifted. The flow version takes a game mode and returns the player data. The combat version returns the AI ships sorted west to east. Every test file that needs "a fresh player at sea" has to copy this setup again. The shared test driver should offer this as one common step that any test can call, so the setup stays identical everywhere and cannot drift again.

Today CombatTests.AtSea calls Play.NewPlayer, then Play.Load("Game", mission), then collects every GameShip with isAi and orders them by x position. FlowTests.AtSea does the same first two steps, passes a GameMode through (defaulting to Missions), and returns the PlayerData from Load. The core sequence is the same in both, and it belongs in Play next to NewPlayer and Load. There it would take the mission and an optional mode and return the PlayerData, as Load does. FlowTests can then drop its private helper and call the shared one directly, including the two OpenWorld tests that pass GameMode.OpenWorld.

CombatTests can't just swap in the shared step, because some of its callers need the ship array. StillTargets and WaitingBotHoldsThenChasesAndFiresBack index ships[0] and ships[1]. Others ignore the result: PlayerSailsForwardAndTurns, TraderTurnsOnWhoHitsIt and TutorialSteps. So I keep a combat-only wrapper that calls the shared step and then does the ship query. I rename it AiShipsAtSea so it no longer reads like the generic helper and its name says what it returns. The callers that ignore the return value go straight to Play.AtSea. I considered giving the shared helper the ship query as well, but flow tests want PlayerData, and ship ordering is a combat concern.

The behaviour must stay identical. The combat path still loads with the default Missions mode, and the west-to-east ordering is unchanged, so indices like ships[0] for the near ship still mean the same thing. No new test is needed. The existing combat and flow suites exercising missions 0 through 3 and open world are the check that the shared step sets up the scene just as both copies did. While I'm in the test scene builder, the repeated armor-bar-with-fill setup for ships, the kraken and ports can get the same one-helper treatment.